The options dialog checks the tab width box and the group tab width box with two separate Validating handlers. They contain the same logic: a non-numeric entry or a value outside 10 to 200 is rejected, and focus stays in the box. Keeping two copies in step is error-prone. If one copy changes, for example its range, the other can quietly drift, and the labels would then stop matching. Both boxes should share a single validation rule so they accept and reject exactly the same input. The user-visible behaviour of both boxes stays as it is today.

Right now txtTabWidth_Validating reads txtTabWidth.Text. txtGroupTabWidth_Validating is a near copy that reads txtGroupTabWidth.Text. Each converts with Convert.ToInt32 inside a try/catch that swallows failures and leaves n at 0. Each sets e.Cancel when n < 10 or 200 < n. The designer code wires txtGroupTabWidth.Validating to its own handler. btnOK_Click relies on these handlers. It calls Convert.ToInt32(txtGroupTabWidth.Text) directly, and a comment there says the Validating handler is what keeps bad text away. The duplication is the whole problem. Nothing is broken yet, but the two range checks can diverge.

I plan to make txtTabWidth_Validating read its text from sender, cast to TextBox, instead of a fixed field. Then I point txtGroupTabWidth.Validating in InitializeComponent at that handler and delete txtGroupTabWidth_Validating. The other option is a small helper that takes a string and returns whether it is valid, called from both handlers. That keeps two handlers and two wirings for no gain. The handler already receives the control as sender, so one handler bound to both boxes is the simplest shape. The cast is fine as long as only TextBoxes are subscribed. I should check the designer to confirm txtTabWidth is still wired to the same handler, so both boxes end up on it.

Edge cases stay the same as before. Empty or non-numeric text turns into 0 and is cancelled. Exactly 10 and exactly 200 are accepted. A value that overflows int throws, is caught, and is cancelled. I also update the summary comment on the shared handler to name both widths. I adjust the comment in btnOK_Click so it names the handler that now guards txtGroupTabWidth. I make the range comment plural, "labels", since two labels now describe it.

A test should type values into each box and confirm the same results for both. The values are 9 (rejected), 10 (accepted), 200 (accepted), 201 (rejected), "abc" (rejected) and empty (rejected). It should also check that a rejection in one box does not depend on the other box's contents. That would catch any leftover reference to txtTabWidth.Text.